The tool does not reliably read SlateDeviceInfo.xml, the station and device info file written by AX ITool, from the folder it runs from. The folder is worked out in URI form rather than as an ordinary directory. Station and device info should load from the program's own folder wherever it is installed.

Right now sExecutionPath is built by passing Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. CodeBase is a URI of the form "file:///C:/...". Stripping the file name off it does not give a usable directory: the "file:" scheme stays at the front and escaped characters such as spaces stay escaped. The device info load then joins that value to sDeviceInfoDocXML with a hard-coded backslash, so xmlDoc.Load is handed a path that is not a normal file path. I'll take the directory from Assembly.Location instead, which is a plain file-system path, and build the file path with Path.Combine instead of joining strings by hand. Parsing CodeBase with the Uri class would also work, but it is more code and CodeBase is deprecated in newer runtimes.

Other places probably join sExecutionPath with "\\" as well, and those still need a look for the same problem. One limit is that Location can be an empty string when the assembly is loaded from bytes, so that case deserves a thought. A test should install the tool under a folder whose name contains a space. It should then check that SlateDeviceInfo.xml loads and that sStationName is filled from station_name.